When `Prefabs.Provide` is asked for an animation clip, it does not hand back a blank named placeholder the way it does for materials, meshes and textures. Clip requests should get the same treatment so that code loading animations gets a usable object carrying the requested name.

Right now `Provide` takes the last path segment as the name. For `Material`, `Mesh`, `Texture2D` or `Texture` it returns a fresh empty object with that name. Any other type falls through to the menu and stadium prefab handling, which looks up `menus` and checks the stadium folder. An `AnimationClip` request therefore goes down a path meant for prefabs, which is probably wrong for it. Callers wanting a clip probably get nothing usable back, or the wrong kind of object.

The fix is one more type check next to the other art checks: return a new `AnimationClip` named after the path. It has to come before the menu and prefab lookup, just like the other art types. I'll also extend the comment to list animation clips as unwritten art. A test should ask `Provide` for a clip path and confirm it gets a non-null `AnimationClip` whose name is the last path segment. It should also confirm the existing art types are unaffected.